The match-result screen stops compiling once the skin data type is renamed from FBSkinData to SkinData. That rename is part of a wider cleanup of the lobby character and skin data types. The result screen still declares its local skin variables with the old name in three places: the two team-leader slots and the per-player loop. The screen should build and behave exactly as before. A skinned hero should still resolve to its base character and appear in the right slot with its nickname and model.

Today the match-result code reads each character's model id from FBLobby2Game.Instance.characters. When that id is greater than PublicGameData.PLAYER_NUM, it is treated as a skin. The code fetches the skin record with CharacterDataManager.instance.GetSkinDataByID(1000 + id), takes its playerID, and looks up the base CharacterData. It then fills the slot. Slots 1 and 4 get a stage of 0, and the loop slots get the character's own stage. The local that holds the skin record is typed FBSkinData. Since the skin type is being renamed to SkinData, those three declarations must follow.

I'm changing only the declared type. I'm not switching to var, which would hide the rename. I'm also not restructuring the three nearly identical branches. Folding them into a helper might be tidier, but it would mix a behavioural refactor into a type rename, and I'd rather keep this mechanical. The local variable is itself named SkinData, the same as the type. C# resolves this fine because the only member access after it, SkinData.playerID, binds to the local. Renaming the local is optional, and I'll leave it alone to keep the edit small.

I still need to check a few things elsewhere. GetSkinDataByID probably returns the renamed type now. I should look for any other FBSkinData references across the project. SkinData still needs to expose playerID. The null case when no skin is found stays as it is. A check should confirm that a skinned hero in slot 1, slot 4, and a loop slot shows the base character's data with the original model id.